The XML doc comments on the hub-endpoint failover monitor are full of references to internal planning stages: "phase 3", "phase 6", "phase 2's B-strict" zone, "the issue", "the phase-change doc". These labels mean nothing to anyone reading the source today. They also age badly once the planning documents are gone. Please reword the comments so they stand on their own. The technical rationale, caveats and cross-references to SITE-SETUP-vpn.md should stay, but the project-history labels should go. The goal is documentation that later maintainers can read without knowing how the feature was planned.

HubEndpointFailoverMonitor has long remarks that explain why it exists, and most of that is good content. It says the WireGuard tunnel is pinned to one concrete endpoint host for its lifetime. It covers why split-horizon hubs are fine and why multi-homed dual-WAN hubs are the unresolved case. It explains that a reconnect through VpnManager.ReconnectActiveTunnelAsync re-resolves the endpoint while the userspace adapter keeps its LUID. The prose, though, keeps anchoring these points to planning milestones: "website-dual-wan-vpn phase 6", "phase 3's consolidated recommendation", "phase 2's B-strict hub-wg firewalld zone", "Phase 3's per-adapter firewall rule", "the phase-change doc", "the cadence the issue suggests", and "the phase-3/5 resolver-failure preservation behavior".

Those references lean on context that lives outside the code. Someone reading the class cannot tell what "phase 3" was, and "B-strict" is an unclear label with no definition anywhere in the comment. The fix is to keep every technical claim and drop only the provenance. For example, "phase 2's B-strict hub-wg firewalld zone" becomes "a strict hub-wg firewalld zone", which keeps the meaning: the zone is strict. "Phase 3's per-adapter firewall rule" becomes "the per-adapter firewall rule". "This is phase 6's in-scope fix" becomes "This is the fix".

I could replace each phase label with a pointer to the code that implements that behavior, such as the kill-switch resolver-failure handling. Doing that reliably means checking every referenced component, and some of those references are vaguer than they look. The SITE-SETUP-vpn.md section citations already give readers a durable place to go, so I keep those exactly as they are. A smaller edit is lower risk here. I also leave the XML structure alone (<see cref>, <c>, <para>, <b>, <i>) so the generated docs still render and the cross-references still resolve.

A few sentences need care so they still read as grammatical English. The resume-from-sleep aside about the WireGuard roaming handshake loses "the phase-change doc references as". It becomes "already known to fire after a resume-from-sleep", so the dashed aside still attaches to "re-handshake". In the "What only field validation… can prove" paragraph, the parenthetical shrinks to just "(see SITE-SETUP-vpn.md's … section)". On the default-cadence summary, I drop "the issue suggests" but keep the "order of tens of seconds to a couple of minutes" guidance, because that is the actual design rationale. In the CheckAndReconcileAsync remarks, I keep the comparison to "the resolver-failure preservation behavior" for the kill-switch, minus the phase numbers.

No code behavior changes. No constants, signatures or control flow are touched, so nothing new needs a runtime test. The build should still compile cleanly, and if documentation generation treats malformed XML comments or broken crefs as warnings or errors, that check should stay clean too. Other files probably carry similar phase references, and those should be cleaned the same way for consistency. I would grep the project for "phase" and "the issue" to find them. That includes SITE-SETUP-vpn.md itself, where the section titles I cite must stay unchanged.

Finally, I reread each edited sentence to confirm nothing factual was lost along with the labels. Four claims in particular need to survive: the userspace adapter persists across a reconnect, no kernel or OS WireGuard dependency is introduced, a failed lookup leaves the configured endpoint untouched, and the single-A-record DDNS CNAME shape is handled by WireGuard roaming rather than by the companion.